In ObjectExtend, the As<T> overload that takes a fallback names that parameter "deft". The name is unclear in IntelliSense, in the XML docs and for callers using named arguments. The parameter should have a self-explanatory name. The deep-copy helper also carries a needless temporary that should be tidied.

As<T>(this Object self, T deft) returns self cast to T when self is T, and otherwise returns deft. The logic is fine; only the name is poor. "deft" reads like an English word and not an abbreviation of "default", so anyone seeing it in tooltips or the generated XML docs has to guess. I'm renaming it to defaultValue everywhere it appears in the method: the signature, the return statement and the param tag, so the doc comment still matches and builds without warnings. A rename is source-breaking only for callers that pass it as a named argument (deft: ...). I should search the solution for that before finishing. Positional callers and compiled binaries are unaffected.

While in the file, I'm tidying the JSON round-trip copy method. It stores the DeserializeObject<T> result in a local res and then returns it, so I'll return the call directly. Behaviour is identical, including the comment's caveat that only what Json.NET serializes is copied. No new tests are needed beyond confirming the existing ones still compile and pass.